Two wizard commands each carry their own copy of the same per-key activation loop. That loop registers keys marked Mandatory using the registration dialog's details, activates each key, collects the failures, shows them together in one dialog, and then leaves only the failed keys listed. Because the copies can drift apart, a fix to one can easily miss the other. Both commands should share one implementation of this behaviour. What each command does with a successful activation result must not change.

This command gets the fingerprint, then walks ProductKeysInformationCollection. For each key it registers it if its RegistrationRequiringLevel is Mandatory, activates it, and adds the result to a results dictionary keyed by product key. Any exception goes into a second dictionary. If that dictionary has entries, the command shows an ExceptionListDialogViewModel and calls RemoveActivatedProductKeys. It then returns early when no key produced a result. The sibling command has the same loop, except that it writes each result straight away with mActivator.UpdateHasp. It also navigates home only when nothing failed.

I'm moving the loop into the shared base as a protected method. The method takes the activator, the fingerprint, and a callback that receives each key and its activation result, and it returns whether every key succeeded. I'm using a callback rather than returning a results dictionary for a reason. The sibling depends on writing each result immediately, so that a later key failing does not undo an earlier one, and collecting the results first would lose that. Here I just pass results.Add. I ignore the returned flag because this command still decides what to do based on results.Count.

The callback runs inside the try, as results.Add did before, so a duplicate key still lands in the failure list rather than escaping the loop. The base file needs the ViewModels.Dialogs using. It probably resolves RegistrationRequiringLevel already, but that still needs a check. This file then drops its Ems and Dialogs usings. A test should use a mix of succeeding and failing keys and check four things: results hold only the successes, one dialog lists the failures, only failed keys stay listed, and Register is called only for Mandatory keys.